When the customer list view switches between the OutStock bill types, a new search-criteria page is built each time. The previous page is never taken down: it stays in the criteria panel, keeps its button-click subscription, and is never disposed. Controls and handlers pile up, and stale pages can still fire. The old page should be fully cleaned up before its replacement is created.

In the branch that builds the criteria page for OutStock views, the code assigns a fresh QueryFilterField4OutStockBill, or QueryFilterField4OutStockBillNew in the other branch, to criterialPage. It wires TSButtonClick to criterialPage_TSButtonClick and then docks the page at the top of pnlCriterial. The comment says plain OutStock always gets a fresh page even when one already exists. Because of that, the earlier instance is simply overwritten. It is probably still parented in pnlCriterial's Controls, it still holds the handler, and it is never disposed, so every view switch leaks a control and an extra click subscription.

I'll add a small helper that returns early when criterialPage is null. Otherwise it unsubscribes TSButtonClick, removes the page from pnlCriterial.Controls and disposes it. I'll call it right before each `new` in the two OutStock branches. A helper is better than inlining because both branches need the same three steps. Other branches of this method probably need a look too, in case they also replace the page. A test should switch views repeatedly and check that pnlCriterial holds a single criteria page and that one button click triggers the handler once.